Saving or loading PRT coefficient files can leave the file handle open when something goes wrong. If writing throws partway through, or loading hits a file that is shorter than its header says, the exception skips the cleanup and the FileStream stays open until the garbage collector gets to it. Overwriting that file or trying again can then fail. Both paths should always release the file. A truncated coefficient file should not throw out of ReadCoefficientsFromFile; it should return false, just like a file whose vertex or coefficient counts don't match.

Today the write path creates a FileStream in Create mode and wraps it in a BinaryWriter. It writes the vertex count, then for each vertex the coefficient count followed by the floats, and only then calls writer.Close() and fileStream.Close(). The read path opens the file the same way and reads an int32 vertex count. It compares that count to mVertices.Length and then, for each vertex, reads a count and the floats, closing reader and stream at the very end. Any exception in the middle jumps past those Close calls. On the read side, BinaryReader throws EndOfStreamException when the file runs out, which a truncated or half-written file easily causes. That turns what is really a bad-file case into an unhandled exception and a leaked handle.

The fix is to wrap the body of each method in try/finally and move the Close calls into the finally. I'm choosing try/finally over using blocks on purpose. It keeps the existing variables and shape of the code, matches the way the sibling XML loaders in the project are being changed, and keeps the read method's success flag handling in one place. On the read side I also catch EndOfStreamException specifically and set success to false. The method already has a false-return contract for size mismatches, so a short file fits that contract naturally. I don't want to swallow other exceptions such as IOException; those still propagate, now with the handle closed. The doc comment should name the early-end case alongside the other false conditions.

There is an edge case I'm keeping rather than fixing here. Vertices read before a failure keep their new coefficients, while later ones stay as they were. With a truncated file, the vertex being read at the moment of EOF has already had its Coefficients replaced by a fresh array, so it may be left partly filled with zeros. The existing comment already admits partial updates on mismatch, and this case is the same sort of thing. Making the load all-or-nothing would mean buffering into temporaries, which is a bigger behavioural change.

Nothing else in this file needs to change. The "success!" console output after the write is reached only if no exception escapes, and the read-side success message still depends on the flag. Other loaders elsewhere in the project get the same try/finally treatment. Whether the open calls themselves can fail before the try is a separate matter, since nothing has been opened yet at that point.

Tests should check three things. First, a file truncated mid-coefficients makes ReadCoefficientsFromFile return false instead of throwing. Second, after that call the file can be reopened for writing or deleted, which shows the handle was released. Third, a round-trip write and read with matching counts still succeeds. A file cut off right after the vertex count, and one with a mismatched count, should both return false as well.